Calls made on a wrapped DNSCache._EmptyCache object currently go through DNSCache's class reference and DNSCache-level dispatch settings, not its own Java class. Bound subclasses should identify their own Java class and type, so the virtual/nonvirtual choice in each wrapper is made for the correct class. The DNSRecord IPv4Address and IPv6Address bindings need the same correction.

Today _EmptyCache is a sealed bound subclass of DNSCache registered as "javax/jmdns/impl/DNSCache$_EmptyCache", but it declares no class_ref, ThresholdClass or ThresholdType. So it inherits DNSCache's, and every wrapper call on it makes its virtual-or-nonvirtual decision against DNSCache's class and an exact-type test for DNSCache. That is the wrong frame for a distinct bound Java class. I'll give it its own java_class_handle and a class_ref that resolves through JNIEnv.FindClass with its registered name. Both are declared "new" so they hide the base statics. I'll also override ThresholdClass to return that class_ref and ThresholdType to return typeof(_EmptyCache). IPv4Address and IPv6Address under DNSRecord.Address get the same treatment.

The DNSCache doc comment says a subclass must not override these properties, or the recursion guard breaks. That warning really applies to managed subclasses that are not bindings, whose Java peer is generated, so I'll narrow the wording. Otherwise it contradicts what I'm doing. A test should check that the two threshold properties on an _EmptyCache instance report its own class and type, and that an inherited method called on it still dispatches without looping.